The test helper that plays a platform like a steady finger has two gaps. It can only make every sphere fall short or none of them, so a test cannot miss with just the first few spheres. It also never lets a sphere pick up a gem, so the ring-scoring and gem-reward behaviour cannot be driven end to end. Tests need both controls so they can cover partial misses and gem pickups in the ring flow.

Right now PassPlatform takes a bool releaseEarly. For every sphere still on the jump, it sends JumpEnd once z passes 34.5 when that flag is set, or 37 otherwise. It is all or nothing, so a platform where some spheres land in the ring and others fall short cannot be set up. I'm replacing the bool with an int `early`, the number of spheres to release too soon. The threshold becomes 34.5 while `early` is above zero, and each JumpEnd sent decrements it. Spheres are walked in index order, so the lowest-indexed ones on the jump are the ones that miss. The counter goes negative after that, which is harmless because only `early > 0` is checked. Any caller that passes true or releaseEarly by name must switch to a count. I'll need to check the callers across the tests.

For gems I'm adding a `gem` flag. When a released sphere reaches the ring at z ≥ 47 and GameStats.spheresIn is already 1, it touches Gem first and then RingCollider. That makes it the second sphere in, as the doc comment says. I'll update that comment to describe both parameters. A test should confirm the gem sound and the gem count after the pass, and that combo and score still add up as they did before.